The peer integration tests are flaky and hard to diagnose. Each wait in a test keeps only the peers it happens to list running. Any peer left out stops processing its traffic while the others carry on, so whether a test passes depends on which peers each call remembered to name. When a wait times out, the failure says only "timed out", with no clue about what each peer saw. Every wait should keep all of the test's peers running. A timeout should report each peer's event log. The assertions that currently misbehave or are redundant should be corrected.

Right now `Run` takes a `done` predicate and a `params dynamic[] peers`. It loops until `done()` holds, calling `Tick()` only on the peers passed in, with a 10 second deadline. Each call site picks its own subset. `Joined` waits for "connect" while ticking only the peer being connected. In the late-joiner parts of the RPC and parameter tests, `Joined(1)` creates `c` and drives its connect and join without ever ticking `a` or `b`. Those earlier peers sit idle in the meantime. They probably still receive traffic from the room server, but nothing pumps their engines. Whether that hurts depends on timing and on what the engine does when it goes unticked. That is exactly the kind of hidden dependency I want gone.

My plan is to stop passing peers around. `NewPeer` becomes an instance method that records every peer it creates in a `peers` list on the test class. `Run` then ticks everything in that list. xUnit builds a fresh instance of the test class per test, so the list is naturally scoped to one test and never leaks peers across tests. I considered keeping the parameter and fixing each call site to pass the full set. That keeps the same footgun for the next test someone writes. Registering at creation time makes the "tick everyone" rule automatic. One side effect: `Joined` and several tests used a local named `peers`, which would now shadow the field. I'm renaming those locals to `joined` and `ab`.

The timeout assertion should carry the evidence. When the deadline passes, I'll join each peer's `Log` into the failure message. Each peer's entries are comma-separated and the peers are separated by " | ". A hung wait then shows which events arrived and which didn't. Because the list holds `object`, I cast each entry to `dynamic` to read `Log` and call `Tick()`.

While going through the tests I found a real bug in `JoinAndLeaveRaiseEvents`. The wait predicate builds "other-left:" + `b.Id` after `b.Leave()`. The predicate is evaluated lazily, and once `b` has left, its Id probably no longer reflects the old player. That's consistent with the state string after leaving showing an empty host id. So I'll capture `b.Id` into a `uint bid` before leaving and use that. In the parameter test, the trailing `Run(() => Has(c, "joined"), c)` is redundant, because `Joined` already waits for "joined" on each new peer, so I'm dropping it. I'm also changing the single-rpc check on `c` to the `Assert.Single` overload that takes a predicate. And I'm casting `c.Log` to `List<string>` in `DoesNotContain`, so overload selection happens at compile time rather than through dynamic binding.

Ticking every peer on every iteration costs a little more per loop, but there are at most a handful of peers and the loop already sleeps 1 ms. One edge case: after `a.Disconnect()` in the connection test, `a` stays in the list and keeps being ticked, including when it reconnects to the dead port. That's the same peer we want ticked anyway. Peers that have disconnected should tolerate `Tick()`, and that's worth confirming if anything there throws.

The alongside work in the networking code qualifies `Buffer.BlockCopy` as `System.Buffer` and sets `OwnerID` in the room constructor. Those touch the library, not this harness. What the tests should pin down is unchanged: connect and error sequences, join and leave events using the pre-leave id, RPC fan-out with buffered replay to a late joiner exactly once, spawn and destroy through the pool, parameter propagation, and voice delivery. The difference is that every peer is live throughout, and any timeout explains itself.